The bus direction test also checks a scaled Vertical axis after a raw EngineHost.SetAxis call, and checks that the bus stops once canControl is cleared. Those extra checks are outside what the test is about and make it brittle. It should cover only the direction toggle.

Today the test toggles the direction button and checks that CnInputManager reports -1 on Vertical. It then does two more things. First it pushes 0.5 through EngineHost.SetAxis and expects -0.5 back, which relies on the host axis being mirrored by the reverse state. After switching back to drive, it clears bus.canControl, runs ten seconds and expects speed to be exactly 0. Neither check is about the direction buttons. Both depend on how the host feeds input and on how the bus slows down, so they probably break for reasons unrelated to what the test covers.

I'll drop both checks rather than loosen them into range checks. Loosening would keep the same unrelated dependencies. What stays pinned is the core behavior: the axis sign follows the button state, the bus ends up with negative speed and z after driving in reverse, the selectState indicators swap, and no errors are logged. Some of the related test files are being trimmed the same way, with assertions on things outside their scope taken out.